GDI sheets whose track file names are quoted and contain spaces, such as "Game (Track 3).bin", are read wrongly: only the first word is kept as the file name. The track then points at a missing file, so its size and contents are lost. Quoted names with spaces should resolve to the full file name.

Right now the GDI reader splits each trimmed line on whitespace and uses the fifth token as the file name, then strips matching quotes from both ends. A quoted name with spaces gets cut at the first space, leaving something like `"Game`. It has only a leading quote, so the stripping leaves the quote in place, and the path is wrong. Rather than rewriting the whole tokenizer, I'll keep the split for the four numeric fields and fix up only the name. When the fifth token starts with `"` or `'`, I find that quote character in the original line, then its next occurrence, and take that span including both quotes. The existing stripping then removes them.

Searching the raw line from the start is fine, because the first four fields must parse as integers and so hold no quotes. If there is no closing quote, `IndexOf` returns -1, the `close > open` check fails, and the token stays as it was. An apostrophe inside a double-quoted name is not a problem, since I only look for the opening character. A test should use a GDI line with a quoted, spaced name and check both the resolved file name and the track's file size. Detector's GDI sizing probably relies on this too, so the test should also check the detected size.